The web project no longer matches the account-storage enumeration it depends on. Code in the basic-authentication principal creation still asks for separate Active Directory LDAP and Global Catalog storages and a "Sql" storage. The enumeration now identifies directory accounts by a single LDAP storage and database accounts by SQL. The principal for a basic-auth request should resolve to the storage names that exist today. That keeps API logins working against whichever authentication modules are active.

Today the principal creation picks a UserAccountStorageEnum from the configured modules and whether the credential carries a domain. The LDAP module maps to ActiveDirectoryLdap, the Global Catalog module maps to ActiveDirectoryGlobalCatalog, and the SQL module maps to Sql. If nothing matches, it throws "CreatePrincipal cannot recognize user storage." The enumeration now has LDAP, SQL and AZURE. Storage managers are registered per storage at startup, and only LDAP carries the domain controllers. So the old member names no longer line up with how users are resolved. I keep the branching exactly as it is: the domain checks, the single-domain-controller condition, and the rule that SQL only wins when it is active and no directory branch applies. I only point all four directory branches at LDAP and the database branch at SQL. I am not collapsing the directory conditions into one. That would quietly change the order of precedence, and the same pattern is being updated the same way in the API controller's storage lookup and in the OData validator.

One edge case is worth flagging. With only Global Catalog active, the storage now resolves to LDAP, but startup registers an LDAP manager only when ActiveDirectoryLdap is active. Lookups in that setup probably need a look. A test should check each module combination, with and without a domain, against the resulting storage, and should check that the exception is still thrown when nothing is active.